The map view model no longer builds now that the desktop tool targets .NET Framework 4.8 and uses a different set of flight-model types. It still relies on the UWP geolocation API, on namespaces that are no longer referenced, and on action-type names such as WayPoint, ReturnHome, Hover and SplineWayPoint, which the current FlightActionType does not have. It also imports SystemEnvir as if it were a namespace. The view model should compile again and keep its behaviour: mission commands loaded from a route still map to sensible marker actions, and connectivity changes are still observed.

Today the view model imports several PrireRa.Commercial namespaces, the settings view-model namespace, the language manager namespace and Windows.Devices.Geolocation. On a Windows 10 machine its constructor creates a Geolocator with high desired accuracy and stores it in _geolocator. It subscribes InternetChecker.ConnectionStateChanged after the map loads and unsubscribes in cleanup. When it builds markers from mission items, it translates FlightCommand values into FlightActionType values: Waypoint becomes WayPoint, ReturnToLaunch becomes ReturnHome, both loiter commands become Hover, SplineWaypoint becomes SplineWayPoint, and anything unknown falls back to WayPoint. The helper that builds a plain marker at a position also uses WayPoint.

None of this compiles against a net48 target and the current model types. The UWP geolocation type cannot be referenced. SystemEnvir is a type, not a namespace, so importing it with a plain using is an error. The FlightActionType in use names its members GoTo, Return, Wait, TakeOff and Land. The FlightCommand in use has no spline waypoint member.

For SystemEnvir I switch the import to a static using and also qualify the two InternetChecker references as SystemEnvir.InternetChecker. The explicit qualification probably avoids an ambiguous or shadowed InternetChecker name, and it keeps the subscribe and unsubscribe calls clearly aimed at the same object, which matters because a mismatch would leak the handler. The Commercial, Setting, Language.Mng and Geolocation imports come out because this file no longer needs them.

For geolocation I looked for a desktop replacement. System.Device.Location would be the obvious net48 option, but it behaves differently and would need its own wiring and testing. For now the Windows 10 branch creates nothing, and I leave a comment explaining why. _geolocator stays null, so locating the operator should report failure. I still need to check the code that reads _geolocator and make sure it treats null as failure rather than throwing. The CheckIfWin10Verion call stays, now with an empty body, so a real locator can be dropped in there later.

The action-type mapping becomes a rename wherever a direct equivalent exists. WayPoint becomes GoTo, ReturnHome becomes Return, and Hover becomes Wait for both LoiterTurns and LoiterTime. Takeoff and Land keep their existing names. The default case and the new-marker helper both use GoTo. For spline waypoints, imported routes can still contain MAVLink command 82, so I keep a case for it by casting 82 to FlightCommand instead of dropping the case. Without it, those items would still fall to the default and become GoTo, but the explicit case records that the command is recognised. There is no spline action type, so it maps to GoTo. That means a spline segment turns into a straight segment, which is a visible loss in behaviour and worth noting. Other code may still use the old FlightActionType names, for example converters, icons or serialization, and those need a look as well.

Tests should cover the command-to-action mapping for every case, including raw value 82 giving GoTo and an unlisted command giving GoTo. They should check that a marker created at a position gets GoTo. They should confirm that locating the operator with no geolocator reports failure cleanly. Finally, they should check that after cleanup a ConnectionStateChanged event no longer reaches the view model.